In the obstacle side-collision check, the local variable `horizontalObstacle` holds the player's pending sideways move (`pc.NextHorizontalPosition` minus the current x). It does not hold an obstacle. Rename it so the name says what the value is, which makes the lane-change logic easier to read. Behaviour must not change.

Right now the code subtracts `pc.transform.position.x` from `pc.NextHorizontalPosition` and stores the result in `horizontalObstacle`. A nonzero value means the player is changing lanes, and its sign sets the direction of the sideways capsule check. Unless the hit is tagged "Halfpipe", the same value is passed to `pc.ObstacleCollisionFromSide`. The name makes it sound like a distance to an obstacle, which it isn't. I'll call it `xStrafe`, since it's the x-axis strafe delta, and that fits the comment above it.

This is a pure rename of a local, so nothing outside this method is affected. The exact `!= 0f` comparison, the `> 0` direction choice, the capsule placement and the early return all stay as they are. I'm doing similar naming cleanups in a few other files (respawn-point scaling, board child copies, snow particles) at the same time. No new test is needed beyond confirming the build still compiles and that side collisions behave as before.